Character states switch by passing raw strings such as "Move", "Idle", "Jump" and "ForceJump" to the state machine. A typo compiles fine and silently fails at runtime. State transitions should be referenced through compile-checked names shared across all character states.

In this state, the fallback after an action checks inputManager: right or left input plays the move animation, calls stateMachine.ChangeState("Move") and sets the direction. With no input it calls ChangeState("Idle") and plays the idle animation. Sibling states repeat the same literals, plus "Jump", "Dash", "ForceJump", "JumpFall" and "WallJump". Each literal has to match how the states are registered, probably by name. Nothing ties them together, so a misspelling or rename would break a transition with no compiler warning.

I'll give StateMachine named members (move, idle, jump, dash, forceJump, jumpFall, wallJump) that hold the same identifiers the strings held. Then every call site refers to them instead. A smaller per-file constant would leave the duplication in place, so I keep a single shared definition. The values must equal the current strings so that registration and lookup keep working. Every ChangeState caller needs the same update, including ones in files I still need to look at. A test should drive each transition and assert that the expected state becomes active.